When the room connection drops and the client reconnects, the server can answer the reconnect request with a reply that carries no room data but still lists the current turn timers. The player should stay at the table, with that seat's countdown updated. The client should ask to reconnect only once.

The client's handling of this reply needs a look. If the reply carries no room, the client probably treats it as "not in a room" and leaves the table, or asks to reconnect again. Instead, it should keep the current table and still apply the `chus` entries, so the `lenTime` for uid 8 reaches that seat's `lab_time`. The fix belongs in the client's reconnect handling, not in this test class. Here I only pin the behaviour down.

The test seats the player at a table. A scripted answer to 50/14 returns 50/15 with only `chus` holding uid 8 and `lenTime` 10. It then closes `UIRoom.game.socket` to force a reconnect. The reconnect waits on real time, so I sleep 8000 ms before running "wait 5". It then asserts that exactly one 50/14 was received, which rules out a reconnect loop. It also asserts that seat 1 shows `lab_time label="10"`, which proves the table survived and the timer was refreshed.